Cloning a capture group still leaves the clone's child groups shared with the original, so changing one tree changes the other. Separately, inserting an item at the end of a group's item collection fails when the group has a parent run. Both should behave correctly.

In the clone routine, the loop over this.Groups adds each subgroup with only a cast to CaptureGroup. The cloned tree therefore holds the same child objects as the source, and the comment even says they are shared by reference. Anything that edits a child through the clone, such as reparenting it or changing its items, also changes the original. I call group.Clone() and cast the result instead, so every level is copied recursively. I should check that Clone on a child gives it the right parent, or that Add sets it, and that nothing relies on the old sharing.

In the collection's Insert, itemInsertIndex is found by calling this[index] before base.Insert. When index equals Count, which is a legal append position, that indexer is out of range. When there is no parent run the result stays -1, as before. When there is one and index < Count, I keep the old lookup. When index equals Count, I use ParentRun.InnerItems.Count so the item goes at the end of the run. That assumes the group's items sit last in InnerItems, so I should check that. Tests should cover appending with and without a parent run, and mutating a cloned subgroup without touching the original.